JIT recording rules appear on the JIT list page, but nothing ever sends the matching showings to a unit's box, so they never record. The to-do rebuild also runs on a fixed hourly timer and ignores the configured RefreshInterval. The to-do rebuild should follow RefreshInterval. Every JITFactor-th refresh, each enabled rule's upcoming matches should be sent to the box as one-time record requests, the same way the record popup sends them. The rules' hours and dnra settings must be respected, and each scheduled show should be logged in wirns.jit.log.

Today the JIT list page builds its match query inline. It selects the coming showings that an enabled jitRecording rule matches on a unit with doJIT. It leaves out shows already among the unit's recordings and, when the rule's dnra is 'Y', shows on the do-not-record-again list. The page then checks each showing against the rule's startTime and endTime with its own date parsing. StartTodoTimer creates a timer of 3600000 ms that only calls UpdateToDo. Nothing acts on the matches, so JIT is display only.

I want a cycle that picks exactly what the page lists, so I'm pulling the query and the hours check into shared helpers: one query built from a start and end unix time, and one in-hours check. Copying the SQL a second time would let the page and the cycle drift apart. The query now also returns jit, quality and jitLimit, which the cycle needs to build its record requests. For the schedule, I'm hanging the cycle off the existing to-do timer rather than adding a second timer. The timer's period comes from configuration\RefreshInterval in hours, default "4". A countdown, JITCount, runs the cycle every JITFactor-th tick and is then reset to config.JITFactor. The cycle looks ahead from the refresh that triggers it until the next time it will run.

There are a few edge cases. A rule with '00:00' for both start and end has dayEnd not after dayStart, so dayEnd moves ahead one day and the rule covers the whole day. The extracted check has to keep that behaviour. A show that is already on the dnra list must be skipped when dnra is 'Y'. A show later than the cycle's window must wait for a later cycle. The timer reads RefreshInterval only when it starts, so changing the setting probably takes effect only after a restart.

In the test I set RefreshInterval to 0.001 hours, which is 3.6 seconds, and JITFactor to 1000, so the window is one hour. There are three Frontline episodes. Votes starts about 30 minutes from now. Oil starts 30 minutes after Votes but is on the dnra list. Seas starts two hours after Votes, outside the window. First I confirm the JIT list page shows Votes. Then I set JITCount to 1 so the next tick runs the cycle, and I poll until JITCount is back to 1000. At that point the box must hold exactly one record: the slot for Votes on channel 7 with the rule's quality. The log must also contain "Scheduled on Den: Frontline - Votes".

The fixture's cleanup has to delete from jitRecording as well, or rules would leak between tests. A finally block puts RefreshInterval back to "4" and JITFactor back to "1" and restarts the server, so the fast timer doesn't keep running into other tests. The test also depends on StartWithDen starting the server after the config is set, which probably holds, but I still need to check it.